Two opening-balance cases need to be covered by tests. When an opening-stock spreadsheet lists the same product on two rows with different unit costs, the opening stock total should be the sum of every row's quantity times cost, not one row's cost applied to the whole quantity. When opening consignment (commission) stock is entered per product property, such as colour, and the books are opened, reopened for editing and opened again, the consignee's stock should show that quantity once and not duplicated. Both affect the opening figures users rely on.

The existing opening-stock test imports a single row for 苹果 into a store and checks that the stock query reports qty 10 and total 25. It never covers a product that appears more than once in one import. That case matters because users often split a product across rows when it came in at different prices. In that case each row's cost has to count toward the total. If one cost is applied to the combined quantity, the opening valuation is wrong, even though the quantity looks right.

I'll extend that test instead of writing a new one, because the company, store and product are already set up. I'll import a second file, stock2.xls, with the apple on two rows: 4 at 2 and 6 at 3. The expected quantity is 10 and the expected total is 8 + 18 = 26. The quantity matches the earlier import on purpose, so the only difference the assertion can catch is in the total. The assertion on qty 10 also relies on the new import replacing the store's earlier opening stock rather than adding to it. That is probably how the import behaves today, but I still need to confirm it.

The second case is opening commission stock recorded by property. The existing commission test only checks that saving is refused after the books are opened. Nothing covers what happens to property-level detail rows when the opening period is closed and then reopened. The risk is that opening the books a second time carries the per-property commission rows forward again without clearing the first copy. The consignee would then appear to hold twice the goods.

To test this I need a product with properties enabled. I'll configure prop1 as 颜色 and enable it, leaving 尺码 disabled. I'll add the value 红, read back its id from the value list, and create the T恤 product with that value and a single unit, 件. Then I'll create a customer as the agent and save an opening commission entry of qty 3. It gets one detail line for red, with prop2 and prop3 set to "0", matching how unused properties are passed elsewhere. After that the test opens the books, calls SetIniOver with over set to false to reopen them, and opens them again.

The assertion queries the commission stock goods-detail report for that product and agent with type 1. I'll use Single() on the returned rows so the test fails if the entry is duplicated into two rows. The qty check of 3 catches the case where a single row's quantity has been doubled. Together these confirm the quantity is kept exactly once.

These are test-only additions. If either test fails, the fix belongs in the opening-stock import's cost aggregation or in the book-opening path for commission property details, and I'll look at those when that happens. I'll keep the inputs small and the expected numbers exact, so that a failure points clearly at the arithmetic or the duplication and not at the setup.